Once the player rates the app, the rate-me event handlers stay subscribed. If the rating happens while the component is enabled, disabling it later skips cleanup and leaves them attached. If the app was rated in an earlier session, the handlers are still added on enable. A rated app should leave no handlers subscribed.

Right now `rated` is read from PlayerPrefs in Start. Start runs after OnEnable, so on the first enable the flag is still false even when "ApplicationRated" is already 1, and the handlers get subscribed anyway. OnDisable returns early when `rated` is true. The existing comment admits the other gap: if the rating comes in while the component is enabled, `askForReviewWillOpenMarketEvent` sets `rated` to true, and the later OnDisable then skips the unsubscribe, leaving the handlers attached.

I'll move the PlayerPrefs read into Awake, which runs before OnEnable. OnEnable probably already guards subscription on `rated`; I still need to confirm that. In the rating handler, I'll call OnDisable before setting `rated`, so the unsubscribe runs while the flag is still false. After that, later disables return early harmlessly.

A test should check two things. Rating while enabled should leave zero subscriptions after the event. Starting with the pref already set should never subscribe.